When scraping product listings or keyword search results, the page content used for parsing does not reflect the HTML that was just loaded (including the redirected page), so results can be wrong or missing. When a page cannot be fetched, the tool crashes instead of simply finding nothing. Parsing should always use the freshly loaded page, and a failed fetch should be skipped gracefully.

GetDOM loads the fetched HTML into doc, reloading it with the redirected HTML when there is one, but then returns the DOM member rather than the node it just built. Whatever DOM holds, it is not the root of the freshly reloaded document, so callers may parse stale content or a null value. The fix is to return doc.DocumentNode directly, so the returned node always matches the HTML that was just loaded. I still need to look at where DOM is assigned, and whether anything else depends on it, before relying on that member anywhere.

The catch branch in GetDOM probably returns null on failure, and both callers, the goods-detail loop and the keyword search, call SelectNodes on the result without checking it. Both already guard on a null HtmlNodeCollection, so the simplest consistent approach is to treat a null document the same as no matches, by setting hnc to null when doc is null. That way the loop skips that page rather than throwing. A test should check that a redirected page is parsed from its final HTML, and that a failed fetch results in no items instead of an exception.